Two timing bugs break play when the player taps while boxes are still moving.

In the normal mode, tapping a group on the next level's board while it is still falling in can leave boxes stuck in mid-air, or make a box land a second time after it has already dropped. In refill mode, rapid clears can renumber the board before the new boxes have landed. This happens with several clears of the same size in a row, or with a large clear whose columns land after the new boxes. After that the board is no longer packed or playable.

Play should stay consistent up to game over, and the score should match the clears made.

In StartMove's update, the `ToDownOnoff` branch is a separate `if`, so it runs in the same frame as the up-movement block. A box that a clear pushes back into motion can get both treatments and stall. The `isDowned` check sits outside the `IsIdChanged` block. Because of that, it probably fires again on later landing frames whenever `NowMovebox` equals `totalMoveBox`, not just on the frame when the last counted box lands, which would explain the second landing. I'll turn the down branch into an `else if` and move the `isDowned` check inside the `IsIdChanged` block, so it only triggers when a box actually finishes its counted move.

In refill mode, the re-sort and re-parent step waits only for `MoveNewBox == NewBoxSm.Count`. Nothing resets `MoveNewBox` afterwards, so a new clear of the same size can satisfy that test at once, before the new boxes fall. A clear whose old stacks are still dropping can also pass it while those stacks are still moving. I'll make the step also require `NowMovebox == totalMoveBox`, and set `MoveNewBox` to -1 after the renumbering. An alternative is to match group sizes, which is what the old test sidestepped. That only hides the coincidence, so it isn't the fix.

The tests need to reproduce the real player timings, not just settle-then-clear. The first test loads seed 7 and plays to Level 2. It waits until 100 boxes exist, then asserts a box is still falling. From there it clears the last group at a fixed interval until the game-over label appears, and checks there are no engine errors, that `Level` is 2, and that `NowScore` matches the points. The refill test becomes a theory over seeds 17 (repeated clears of 6) and 2 (a group of 11). It runs six more clears, one every 240 frames, then settles and asserts the board is packed and has 100 boxes.